Some local variable names in CostumeManager are misspelled or do not follow our conventions. This makes the code harder to read and to search. The tier index is spelled "ratiryIndex" in two places: the localization refresh loop and the costume info setup loop. The costume index in IncreaseCostumeStock is written "CostumeIndex" in PascalCase, while our other locals use camelCase. Please tidy these names so the file reads consistently and a search for "rarity" finds every use. Behaviour must not change in any way: the same translations, colours, stock increments, unlocks and saves.

CostumeManager reads a costume's tierType as an int in three places. The localization refresh loop and the loop that builds each CostumeInfo use it to index rarityDescription, and the setup loop also uses it to index rarityColor. In both loops the local holding that int is called ratiryIndex. In IncreaseCostumeStock, the int cast of input.costumeID goes into a local named CostumeIndex. That index is used to bump stockLevel, to check isUnlocked before calling GameManager.UnlockCostume, and to call SaveProgress. Nothing is broken. The names are just a typo and a casing break from the camelCase used for locals elsewhere, and the typo means a search for "rarity" misses these lines.

I will rename ratiryIndex to rarityIndex and CostumeIndex to costumeIndex. Each variable is local to its own method, so renaming every use inside that method is enough and nothing outside can depend on it. I also considered inlining the casts and dropping the variables. I decided against it because the setup loop and IncreaseCostumeStock indexes are reused two or three times, and a named local reads better than repeating the cast. The setup loop still uses its own (int) cast of tierType for distanceRequirementForTier. I will leave that as it is, because switching it to rarityIndex is a small change to the code rather than a rename.

I need to make sure every use is caught. There are two in the localization loop, three in the setup loop (the declaration, rarityDescription and rarityColor) and four in IncreaseCostumeStock. A missed one would simply fail to compile, so the compiler confirms the rename is complete. I also need to check that rarityIndex does not clash with a field name in the class. The array is called rarityDescription and the field is named differently, so there should be no shadowing. The same kind of rename is probably worth doing for unclear locals in related files, for example temp in FloorController and currentState in the upgrade menu.

No test should change behaviour here. A quick check would confirm the same rarity text and colour per tier after a language switch, and that IncreaseCostumeStock still increments stock, unlocks the costume only when it was locked, and saves.